Importing a member whose geometry is an exact half circle (sweep angle π) does not give a usable arc. The two radii cancel, so the arc's third point is undefined. Half-circle beams should import as arcs that run counter-clockwise about their stored normal.

Today the arc branch builds the third point for Arc.Create from the bisector of the two radii, v1 + v2. It normalizes that sum, scales it by ±radius depending on whether RAlfa exceeds π, and adds the centre. For a half circle, v1 and v2 are opposite, so their sum is zero. Normalizing it yields nothing meaningful, and the arc either fails to create or comes out wrong. The fix is to fall back, only when the sum is zero length, to RNormV × v1. That vector is v1 turned a quarter turn about the normal, which is the true midpoint direction of a counter-clockwise half circle. At RAlfa equal to π the sign stays +radius, so that direction is used unchanged. Other arcs keep the bisector as they do now.

The same bisector pattern appears in several other conversion paths, and each needs the same fallback so that half circles agree everywhere. One of those paths skipped normalizing a zero sum, which probably left the midpoint at the centre. A test should import a beam arc centred at (3,2,3) with normal (0,0,1) and angle π between the columns. It should then pin that the arc's midpoint has Y = 1 m, which fixes the direction of travel.